The method that finds a binding's port from an application ID and a host is called FindPortForAppId2. Its button and its test carry the same "2" name. The suffix says nothing about how it differs from FindPortForAppId. It should be renamed FindPortForAppIdAndHost everywhere, so callers and readers can tell the two lookups apart.

The method reads netsh output line by line. A "Hostname:port" line clears the remembered port and keeps the fourth colon-separated part, either when the host is two characters or fewer or when the line contains the host. An "IP:port" line clears it too. A matching "Application ID" line then decides the result. The variable holding that value is named hostnameAppIDPortLine, but it holds just the port. There is also an unused extractedLines list with a stray double semicolon. I plan to rename the method to FindPortForAppIdAndHost and the variable to hostnamePort. I will drop the unused list, the unused appIDFound flag and the now-unneeded System.Collections.Generic using. None of this changes behaviour.

The rename reaches past the method. Form1's button_Click dispatch, the designer's field, control name, comment and Controls.Add all need btnFindPortForAppId2 renamed to btnFindPortForAppIdAndHost. The button text already reads "Find port for application ID and host", so it stays. In the test, the method name and its three calls change, but the expected values of "9443" and "" are kept. That way the test keeps pinning the same host filtering, the unknown-ID empty result, and the case where another program's entry comes first.